The maximum-speed marker on the speed chart is placed too coarsely. It only moves in steps of ten speed units, so a recorded maximum of, say, 47 is drawn at the 40 position. It should sit much closer to the actual recorded maximum, so the plotted value matches what was recorded.

In the branch where the maximum speed is not handled specially, Ytemp comes from 13700 minus Fix(lSpd_Max / 10) × 30. That is 3 Y units per speed unit, but only in whole tens, and the truncation always drops the remainder. Any maximum from 40 to 49 lands on the same pixel row, which can make the marker look up to nine units low. I keep the same scale of 15 Y units per 5 speed units, so the axis and other markers still line up. I step in fives instead of tens. When the remainder modulo 5 is 3 or 4, I shift by a further 15, so the value rounds up to the next five instead of being cut down. The result is nearest-five placement.

The lSpd_Min calculation nearby still uses tens in the condition shown. It probably deserves the same treatment, but that needs a look before I touch it. For a negative lSpd_Max, the C# remainder is negative, so no rounding step is applied. That is probably acceptable, since speeds should not be negative. Tests should check Ytemp for maxima such as 40, 42, 43, 45 and 48. They should confirm 42 gives 13700 − 120 and 43 gives 13700 − 135.